Filter extensions that take parameters, such as the sepia filter, need a working settings dialog when run from the editor. The dialog should list the filter's own parameters as controls. Pressing OK should apply the filter to the image, and a single Undo should bring the image back exactly. Without this, users can't adjust such filters, and one application could leave several undo steps behind.

The only behaviour test here so far is the invert filter. It runs through nps.Form.ExecExtension with no user interaction and checks that a pixel became its inverted colour. A parameterised filter like FilterSepia has to go through a dialog. That dialog must build its controls from the parameters the extension declares and place them in the custom-controls panel. On OK, the result must reach the canvas as one undoable operation. I expect the difficult part is previewing. If the dialog shows a live preview by drawing onto the canvas, each parameter change could push its own undo entry. Undoing after OK would then only step back to some intermediate state. So previews should probably work off a copy and commit once. Cancel still needs a look, to make sure it leaves the image and the undo history untouched.

For the test, ExecExtension probably blocks on a modal dialog. So I start a Windows.Forms.Timer before the call and have it poll Application.OpenForms for the visible filter dialog. It stops itself, records how many controls sit in pnlCustomControls, and clicks cmdOK. The test then checks four things: ExecExtension returned True, at least one parameter control was shown, pixel (3,2) changed, and a single Canvas.Undo restores the original colour exactly.